The Module view-model file's header carries a long list of using directives and aliases (VIEWMODEL, WEBSERVICES, DeepCloner, Inlay, Graphic and others) that the file probably doesn't use. The list clutters the header, hides the file's real dependencies and can cause ambiguous-name warnings. Trim it to the imports the file actually needs.

The header of this file in DentalCAM.ViewModels.Module imports thirteen DentalCAM namespaces: Communication, Core, CloudData, Dimension, BlankProcessing, ImplantBlanks, Settings, Models, Data, Drill, WorkingStep, Graphic and Inlay. It also pulls in DeepCloner.Helpers and defines two aliases, VIEWMODEL and WEBSERVICES. As far as I can tell, the body only relies on DentalCAM.Utils and DentalCAM.ViewModels, plus the unchanged System, Reflection and TxLib imports, so I'll keep those and drop everything else.

Other files in the Module namespace are getting the same cleanup. ParameterAddresses is becoming a static partial class, and those files now reach it through using static, so I have to check that this file doesn't reference any of those nested types by a short name. Deleting the aliases is only safe if VIEWMODEL and WEBSERVICES appear nowhere in the body, so I'll search for them first. The test that settles this is a clean build of the project, with no unresolved type errors and no new ambiguity warnings.